The storm sewer engineering library editor model file has accumulated using directives for namespaces it no longer references. They add compiler and analyzer noise and imply dependencies that do not exist. The file should import only what it actually uses, and its behavior should stay unchanged.

This file imports several namespaces that nothing in it appears to reference: Syrofen.Domain.Collection, Syrofen.Domain.StormSewer.Collection, Syrofen.Framework.Support.Mixed, Syrofen.Framework.Application.Methods, and the EngineeringLibrary.Forms namespace under Syrofen.StormSewer.EditorModel. That last import suggests that editor-model code depends on a forms namespace, which is misleading. The same kind of cleanup is going on in other files, so I am keeping this one consistent with them. I am only deleting directives. I am not reordering them or replacing them with aliases, so the change stays easy to review.

The main risk is an extension method or a type that resolves quietly through one of these namespaces. Removing the import would then break the build, or change which overload gets picked. The compiler is the real check here. A clean build with no new errors or ambiguity warnings is the evidence I need, and the existing behavior tests should pass without modification.